The main form's control fields and handlers have names that don't match what they do. The mute handler, the convert/pause toolbar button and the stop button are misleadingly named, so the conversion and playback code is hard to follow. Names should describe each control's real role, with no change in behaviour.

Today the mute button's mouse handler is called OnMouseTipClick, although all it does is send the mute command built from Strings.Get(11636). The toolbar button that switches between the flash and pause images and between "Convert" and "Pause Conversion" is called toolStopButton. The button that is shown and enabled while a conversion runs, and disabled on cancel, is called ToolbarButton. In the cancel path this makes it look as if the stop button gets its image swapped, when really the convert button does. I am renaming them to OnMuteClick, convertToolButton and stopToolButton. This is a rename only, not a redesign, and the cancel sequence and its values stay exactly as they are.

Because this is a partial class, every reference has to move together. That covers the field declarations, the designer instantiation, and the pause/resume and start-conversion code in the other part. The designer's event wiring for the mute button probably still points at OnMouseTipClick and needs a look. Related renames (outputFormatComboBox, volumeSlider, muteButton) go in the same pass. A compile proves nothing was missed. A UI check should confirm that cancel, pause and resume still set the same images, text and enabled states on the same buttons, and that mute still fires.